Several install-wizard and listener methods keep single-use local variables that only copy a value or hold an expression before passing it straight on. This adds clutter without clarity. The wanted outcome is leaner code that behaves exactly as before: the same messages, arguments and UI results.

In the dimensioning wizard, after the tunnel ranger's device pose is updated, the code builds strMsg from "Dimension system updated. ", m_WizComputedCorrectionFactors.ToString() and m_strUnitsText, then passes it to MainForm.addInfoMessage and never uses it again. The temporary adds nothing, so I'll build the string inline in the call. The text stays identical, and the concatenation order and the ToString call are unchanged. Later steps, such as saving the XML parameters through SaveXMLParameterToTunnelCommand, are untouched.

I could leave it for readability, but the expression is short, and the same cleanup applies elsewhere. The results listener copies c_strFuncHdr into strFunctionHdr only for its message boxes. The top camera paint handler aliases m_UpdatedDevicePose. The auto-calibrate wizard names a ListViewItem only to add it. None of these depend on the local's identity, so behaviour does not change. A check only needs to confirm the info message still reads the same after the update.